The COM interop declarations for the migration component mark many by-reference string and interface parameters with explicit In and Out attributes. A by-reference parameter is already marshalled both ways, so these attributes add nothing and clutter every signature. They also vary across the interface and class declarations, which makes the declarations harder to compare. The By-reference BStr and Interface parameters should be declared the same way everywhere, without the redundant direction attributes. Calling behaviour must not change: dispatch IDs, by-reference semantics, optional flags and default values all stay as they are.

Right now, methods such as TimSchemaRead, CreateDDL, SetOwner, RunSQL, DSN_DataBaseRename, Databases, RowCount, IsReposTable, SterilizeSql, ReplaceAll, CollExists, ItemExistsInTables, TimsSchemaRead, GetSourceTIMNames, ReposCreate and the set_TIMs and set_Key setters take by-reference parameters. Those parameters carry In, Out and a MarshalAs of either BStr or Interface. Because each one is a C# ref parameter, the interop marshaller already treats it as in/out. The explicit attributes only restate that default. So I can drop them without changing what crosses the COM boundary, and every call keeps its meaning.

I am keeping the scope narrow on purpose. I will strip In and Out only from by-reference parameters that are marshalled as BStr or Interface. The by-reference bool and int parameters in RunSQL and ReposCreate keep their Optional, In, Out markings. So does the theKey parameter of CollExists, which is marshalled as Struct. The by-value theStr in ReplaceAll keeps its In attribute. For a by-value parameter In does say something, and the nearby comment already points out that it is only marshalled in. Sweeping every parameter type at once would be broader than the cleanup I want here. The string and interface cases are the bulk and the most uniform, so I am treating them as one coherent step.

Several parameters need care because they combine the direction attributes with other ones. ErrMsg in RunSQL has Optional and DefaultParameterValue with an empty string. DefaultDB in Databases and HardString in ReposCreate are Optional. On these I must remove only In and Out and leave Optional, any default value, and the MarshalAs as they are. If I lost Optional or a default here, existing callers that omit those arguments would stop compiling. The DispId values must stay exactly as they are too, since late-bound calls depend on them matching the type library.

These members are declared more than once. There is the class form here, with virtual extern methods. Other files hold interface forms written in other attribute styles: separate bracketed attributes, and fully qualified InAttribute, OutAttribute and MarshalAsAttribute names. They also include the property setters like set_SrcOwner, set_SrcDsn, set_SrcUser and set_SrcPassword. A class and the interface it implements should stay in step, so the same cleanup has to land in each of those declarations. In the interface form of RunSQL, ErrMsg is written with In and Out as separate brackets next to Optional. I need to drop only the direction parts there as well. Any remaining declarations elsewhere in the project still need a look so that none is left with the old pattern.

I considered leaving the attributes and only normalising their order and spelling. That would keep the noise the task is about, though. Removing them is simpler and matches what the compiler emits for a plain ref parameter anyway.

A test should pin down that the public surface is unchanged in the ways callers rely on. It can check, through reflection, that every edited parameter is still by-reference. It should confirm that ErrMsg, DefaultDB and HardString still report as optional, and that ErrMsg keeps its empty-string default. The DispId on each touched member should match its previous value. It is also worth asserting that the bool, int and Struct by-reference parameters and the by-value theStr keep their existing attributes, so they do not drift unnoticed. If an end-to-end run against the registered component is available, a call to RunSQL should show ErrCode and ErrMsg still written back to the caller.